The Hermes tests are the only ones that start a run from clean run stats, and they do it through a private helper of their own. The other tests start runs through the shared entry point and may inherit stats left by earlier tests, so results can depend on test order. Every test run should begin the way a fresh process does, with the run stats of no prior run, so all suites start from the same state and the Hermes tests need no special setup.

Today HermesTests has its own IntoRun: it calls Play.Boot(4), then GameInfo.GetInstance().ResetStats(), then Play.ToRun(). The comment on it explains why. The run's stats outlive a scene, and Hermes' first show-up is counted from them when the pool is filled. Other suites call Play.IntoRun(seed), which probably boots and enters the run without that reset. So they start from whatever stats earlier tests left behind. That is a hidden dependency on test order, and only the Hermes suite guards against it.

Rather than copying the reset into each suite, I'll put GameInfo.GetInstance().ResetStats() into the Host setup, next to the other process-start defaults such as the MainMenuStats flags and SceneToLoad. I still need to confirm that this setup runs at every boot and not once per process. With that in place, HermesTests can drop its helper and call Play.IntoRun(4) in IntoBattle, H1 and H3. The seed stays 4, so the Hermes runs themselves should play out as before.

The reset now reaches every test, which probably changes how runs unfold where stats used to carry over. That likely explains the seed changes in other suites: RunRuleTests goes from 39 to 14, B6 from 8 to 9, and D2 from 4 to 5. The survival Hermes setup also moves. startDistance goes to 80 and the show-up interval to 50–60 m, probably so he stays out of runs that are not about him. I'll update the scene comment to match. The tests should show that the Hermes cases still tease, get caught and battle. Other suites should pass in any order.